The app's MessagingCenter message names are string literals repeated across pages, the App class and tests. A typo in one copy makes a sender and subscriber silently stop talking, with no compiler error. Each message name should be defined once and shared by every sender and subscriber.

Right now the App class subscribes with the literal "AuthenticationComplete". On a resume more than five minutes after the last sleep, or the first one, it sends "OnResumeApplicationAction". The persons page, the detail page, the flyout page and the tests each repeat their own literals: "MenuEnableChangedAction", "NetworkReachableChanged", "IncomingUrl". Nothing checks that two copies match. A mismatch just means a handler never fires, and that is hard to notice.

I'll point every sender, subscriber and unsubscriber at shared constants in a tools namespace. The value of each string has to stay exactly as it is, because code I don't touch may still use the literals. That probably includes the common library that sends "AuthenticationComplete" and "IncomingUrl", and that still needs a look. Renaming a value would break those silently, which is the very problem I'm fixing.

While I'm in these files I'll tidy small things too: onAutenticated, onOnAccountPhotoChanged, the G-numbered test names, and comparing against Device.Android instead of the string "Android". Tests should still cover a long resume triggering a refresh and the tablet menu gesture toggling around the details page.